The sales invoice count used for paging disagrees with the list it goes with. The count ignores the SIC, debit memo and credit memo filters that the list applies, so total records and page counts can be wrong when those filters are set. The count should be filtered exactly like the list.

SelectCountForGetList builds its command with the output total-records parameter plus the optional start and end dates, but it never passes the for_sic, for_dm and for_cm flags from SalesInvoiceCriteria. The doc comment even admits that, unlike GetList, these flags are not sent, so the count and the list may be filtered differently. Any screen that pages with this count will show a wrong total whenever one of those flags narrows the list.

The fix is to pass mForSic, mForDm and mForCm as Boolean parameters named @for_sic, @for_dm and @for_cm, the way GetList probably does. I send them unconditionally because they are plain booleans with no "unset" sentinel, unlike the dates, which are skipped at DateTime.MinValue. I also rewrite the comment to say the two are filtered alike. The count stored procedure has to accept these parameters, and I still need to check that it does and that its defaults match. A test should use criteria with each flag set and assert that the count equals the number of rows GetList returns for the same criteria.